On the memorial land, a player who taps with the hoe, sow, clear-cell or open-section tool on a plot that belongs to someone else still sends the command. The server then acts on the player's own plot at that same cell index. A tap on a neighbour's plot could clear or hoe one's own field. Those taps should do nothing unless the tapped plot is the player's own.

In the tap handler I resolve the world cell to a plot id and a cell index `o`, then switch on the tool. The cases for Cuoc, Gieo, BoO and MoMieng send commands such as `CmdDkCuoc(o)` that carry only the cell or section index, not the plot id, so the server applies them to the caller's own plot. The handler never checks whose plot was actually tapped. Tools that take the id, like GoDo, are a different matter and stay as they are. The fix is a guard before the switch. For those four tools, return unless `DatKyNiemCanh.Instance` exists and `LayManh(id)?.laChu` is true.

The `canh` local currently lives inside the MoMieng case. I hoist it above the switch so the guard and the preview code share it. If the plot hasn't loaded yet, `LayManh` probably returns null, and the guard drops the tap. That is why the test helper that stands a player on a cell should wait until the plot's `coDuLieu` is true. The test should use BoO on the neighbouring plot's same cell and check that my crop is still there. An existing test that used Cuoc on a free plot to trigger the "no plot" notice now needs another action that still reaches the server, such as filling a trough.